Old version 0 character codes store the awakening value offset by 27, and loading one should select the matching value. Nothing checks this today: Aldren's STA awakening should read +16. The decoding loop is also harder to follow than it needs to be.

When reading a version 0 code, the present code takes cd.GetInteger(7) minus 27 as v. It then loops over every item in awakeVal and selects the one whose value equals v. The check that awakeType's selected value is at most 4 sits inside the loop, so it is evaluated again for every item, even though it does not depend on the item. The outcome is probably the same for any normal selection. Still, the type gate reads as if it were part of each item's match, which hides what it really does: it decides whether the value should be looked up at all.

I am lifting the type check out so it wraps the loop. This makes the intent plain: only types 4 and below get the offset lookup, and other types leave the selection that setAwakeValues produced. One edge case changes. If awakeType has no selected item and awakeVal is empty, the check now runs once anyway, where before the loop body never ran. That probably cannot happen after setAwakeValues, but it needs a look. The non-version-0 path through codeList stays the same. A test should pin that loading Aldren's version 0 code shows "+16" in lstPriAwakeVal1, so the subtraction of 27 and the type gate are both covered.